When a user confirms generating a barcode again for a purchase order line that already has one, the order gets saved with the new barcode. Afterwards the line's "barcode created" flag (FISCREBARCODE), which was already set, should still read as set. This matters because other logic relies on it.

The regeneration test for order PO8813 already covers several steps. It checks that the "当前行【1】对应的单据和物料已经生成过条码！ [YesNo]" prompt is logged. It answers yes with Client.Reply(true). It then expects two rows in T_BD_BARCODEMAIN for FBILLCODE 'PO8813'. It never checks the order entry itself. My suspicion is that the save after confirmation writes the entry back from a copy loaded earlier, or resets the flag. Either way, FISCREBARCODE could lose the value the test setup wrote straight into T_PUR_POORDERENTRY by SQL. The fix probably belongs in the save path so that it keeps or re-sets the flag instead of overwriting it. I still need to look at where that save happens.

To pin the behaviour, I check FISCREBARCODE for FENTRYID 88131 right after the barcode count. I expect "1". The check must come before the test changes FAllowScanCreate to '3', so later steps cannot hide the result. A regression that clears the flag on the confirm-and-save path then fails right there.